When an Access database is migrated, some tables are copied before the tables they depend on. OBParticipant runs before BowlerAverage, TrnTeam before TrnEntry and TrnEntryAcctTransaction, TrnTeamParticipant before TrnRosterParticipant, and TrnIndividualPrize before TrnCheck. Rows that point at records not yet saved can fail or lose their links. The migration should copy every table only after the tables it relies on, and the test that checks the table order should expect that new order.

The Access migration registers one provider per table through a run of Table(...) calls, and the data is moved in that order. Today OBParticipantProvider comes before BowlerAverageProvider. TrnTeamProvider comes before TrnEntryProvider and TrnEntryAcctTransactionProvider. TrnTeamParticipantProvider comes before TrnRosterParticipantProvider, and TrnIndividualPrizeProvider comes before TrnCheckProvider. From the pairs that need swapping, I infer that each earlier table probably holds a reference to the later one: participants to averages, teams to entries, team participants to roster participants, prizes to checks. I still need to check the exact foreign keys, but the dependency direction is the likely cause.

The simplest fix is to reorder the registrations so each provider runs after the tables it depends on. The other option is to add some dependency resolution between providers. That is more machinery than this fixed list needs, and it would hide the order that the test currently makes explicit. I only move the four pairs and leave the rest of the sequence as it is, so nothing else shifts. Some later step may also rely on the current position of these tables. The relationship step that runs after the tables and queries people is one to look at.

The migration test that drives the run against a refused database asserts that the source queries arrive in exactly the table order, one SELECT per table. Its expected list has to follow the new order. The per-table check that each "Saving " notification reports one failed record stays the same. It keeps covering every table, so a table dropped during the reorder would still be caught.